In ReadFromDataRegister, the local that receives the device word is named RetVal, but it isn't the return value. It holds the raw word before inversion. Rename it so the name says what it holds, keeping the behaviour exactly the same. That way readers don't confuse it with the method's status result.

ReadFromDataRegister passes the bus number, cast to uint, to m_Device.ReadStates and receives the raw word into a local called RetVal. It then writes the bitwise inverse of that word to uiData. It always returns WD_STATUS_SUCCESS. The name RetVal is misleading. The method really does return something, a status code, and RetVal has nothing to do with it. Someone skimming the code could think the device call's result is being returned, or that inverting it affects the status. I'm renaming the local to u32RawData. That matches the comment calling it the raw word before inversion and follows the u32 prefix style.

This is a pure rename inside one method. The out argument, the inversion and the constant success return all stay the same, so callers are unaffected. I'm not touching the missing clamping on the bank number or the fact that the status never reflects device failure. That keeps the change behaviour-neutral. A test should pin down that a raw 0xFFFFFFFA still comes back as 0x00000005 in uiData, with WD_STATUS_SUCCESS returned.